The enums this code uses (application mode, lookup type, column mapping type and database column type) no longer line up with the member names this file refers to. Some names are misspelled (IntegirtyGroup), abbreviated (Prod) or inconsistently cased (DateTime vs Datetime). Other parts of the add-in are moving to a single naming scheme. This file should use the same names so it builds and keeps doing the same things: timing popups outside production, integrity lookup replacement, date null handling, import column ranges, and skipping unmapped columns when adding dropdowns.

This file compares against several enums in places that decide behaviour. `_bShowDatabaseExecutionTimesInPopup` is true when the application mode is not `SSApplicationMode.Prod` or the workbook is in design user mode. The integrity step picks `SSForeignKey` entries whose `LookupType` is `LookupTypes.IntegirtyGroup` and swaps their keys for lookup values. The import writer's switch on `ColumnType` sends `DateTime`, `DateTime2`, `DateTimeoffset` and `SmallDateTime` columns down the path that writes empty values and the null identifier as the null identifier. The integrity range code collects `AbsoluteSheetColumnIndex` values for mappings of type `IntegrityMapping`. The dropdown code skips mappings of type `None`.

The neighbouring code I'm updating uses a different set of names: `LookupTypes.Database`, `MappingTypes.MapToSpreadsheet`, `DatabaseColumnTypes.Datetime`/`Varchar`/`Nvarchar` and similar, and `SSDocumentMode.DesignMode`. So the enums are probably being normalised in one pass, and this file has to match or it won't compile.

I will only change which member each comparison names and leave the logic alone. I could add aliases to the enums so old and new names both resolve. That would keep the misspelling and the casing mix alive and let both spellings drift back into use, so I'd rather change the references.

The risk is in the mapping, not the syntax. `Prod` to `Production` and the date members to their lower-cased forms are one-to-one. The others need a closer check. `IntegirtyGroup` becoming `LookupTypes.Database` has to be the value that the integrity check list actually stores for lookups to be replaced. Otherwise the loop silently finds nothing, and the comment about integrity group keys would then be misleading. `IntegrityMapping` becoming `MapToSpreadsheet` changes which columns feed `_iMinIntegCol`. If nothing matches, the `continue` on an empty list hides the mistake. `None` becoming `UnusedDBColumn` must keep skipping exactly the columns that get no dropdown. The date switch only covers those four types. I'll keep that set as it is and not add `Date` or `Timestamp` here, even though another reader handles them.

After the build passes, tests should pin down the behaviour at each site. With the mode set to production and the document not in design mode, the popup flag should be false. In any other mode it should be true. An import into a datetime2 or smalldatetime column with an empty cell should write the null identifier. An export setting with a database lookup in its integrity check should have its key column replaced by lookup values. The integrity column range should start at the lowest sheet-mapped column. A column mapped as unused should get no validation list. I also still need to look at any serialized document settings that store these enums by name. Renamed members there would change how saved settings load, and that would need a migration or explicit values.